Test helpers that drive the program's forms only start the timer that answers modal dialogs when a test queues answers. If a test opens the main window, clicks a button, or invokes a handler on a thread where no timer has been started yet, a modal window that pops up waits forever and the test hangs. Any helper that can lead to a dialog should make sure the answering timer is running on the current thread.

Right now the Modales module starts its answering timer inside the routine that enqueues responses. It creates `Reloj` as a 50 ms `Timer` wired to `Contestar`, and only when `Reloj Is Nothing`. Tests may run on several threads. A WinForms timer ticks through the message loop of the thread it was created on. A thread that never queued answers therefore has no timer, and a modal dialog raised from `AbrirPrincipal`, `Clic` or `Manejar` on that thread is never dismissed. That is probably what leaves tests hanging.

My plan is to move the start-up block into a private `Arma` routine. The enqueue routine calls it after filling `Respuestas`, and `AbrirPrincipal`, `Clic` and `Manejar` call it first thing. Keeping the `Reloj Is Nothing` guard makes repeated calls cheap. That only helps across threads if `Reloj` is per-thread, for example marked ThreadStatic. I still need to check how it is declared, and `Respuestas` should be checked the same way. A test should open a form on a fresh thread, trigger a button that raises a modal, and confirm the call returns instead of blocking.